The soft-body script still depends on the Boo runtime helper layer for enumeration, equality and type coercion, and it is full of redundant casts such as float literals cast to float and Vector3 values cast to Vector3. This makes the script hard to read and ties it to helper calls that plain C# does not need. I want it written as ordinary, idiomatic C# that reads naturally and no longer uses Boo.Lang.Runtime. It should still build balls from the mesh vertices, collect the edge groups, update the mesh from the balls, and merge close vertices exactly as it does today.

Right now the script walks `ballList` and `groups` by hand. It gets an enumerator from `UnityRuntimeServices.GetEnumerator`, loops on `MoveNext`, and in the ball loop passes `d.Current` through `RuntimeServices.Coerce`. When a ball matches, it writes the element back with `UnityRuntimeServices.Update`. String keys like "2_3" start from `String.Empty` and are cast to string. Comparisons go through `RuntimeServices.EqualityOperator`. Many values get casts they don't need: `(float).02f`, `(Vector3) go.rigidbody.position`, a double `(Vector3)(Vector3)` in `forceBallSize`, `((Component)this).GetComponent`, and `(int) possibleVertex.length`. None of this does useful work in C#. It only hides what the code means and keeps the `Boo.Lang.Runtime` import alive.

My plan is to turn each manual enumerator loop into a `foreach (object o in ...)` over the UnityScript `Array`. The `Update(d, go)` write-back can go away, because `go` is the same element the loop just read, so writing it back changes nothing. The ball loop calls `ballList.Add(go)` while it is iterating the same list. It then breaks straight away, so the enumerator never advances after the list changes. I still want to confirm that the UnityScript `Array` enumerator doesn't throw on that `Add` itself. Otherwise I would hold the match in a local and add it after the loop.

For the edge keys, `node2 + "_" + node3` already gives a string in C#, since an int plus a string concatenates. The `String.Empty` prefix and the cast can go. `object.Equals` works for comparing a group entry against the key, because it falls through to string value equality when both sides are strings. `groups` should only ever hold those strings, so this behaves the same as before.

The fragile spot is in `mergeVertices`. `EqualityOperator` and `Coerce` did numeric conversion, but `object.Equals(tris[ii], possibleVertex[j])` only returns true when both sides are boxed ints. Likewise, `(int) matchingVertex[j]` only unboxes if the stored value really is an int. I need to check what gets pushed into `possibleVertex` and `matchingVertex` in the loop above. If those are the loop indices `i` and `j`, they are ints and this is fine. If anything else, like a float or a long, ever ends up in there, the match will quietly fail or the unbox will throw. In that case I would have to add an explicit conversion.

The rest is mechanical. I'll drop the float casts on literals, the `Vector3` casts on values that are already `Vector3`, the `Component` cast on `this`, and the `int` cast on `length`, which is probably already an int. After that I'll remove `using Boo.Lang.Runtime`. `Boo.Lang` and `UnityScript.Lang` stay, since the script still uses `UnityScript.Lang.Array`. The scripts that change alongside this one, such as the raycast and tween controllers, probably need the same cleanup so the project stops using the runtime helpers consistently. I'll check for any remaining uses of the import before taking it out.

To test this, the script should compile without the runtime import. A known mesh should then produce the same number of balls and the same set of edge group strings as before. After `mergeVertices`, the triangle index array should come out identical. It's also worth testing two vertices closer than 0.1 apart, so the merge path actually runs and any unboxing problem with `matchingVertex` shows up. Finally, a frame of mesh updating should still place the vertices relative to ball 1's rigidbody position.